When allocation fails while parsing a local variable declaration, the parser still builds a declaration node from default names, type and assignment, and it treats that as success. Callers then get a half-empty node. The rule should instead report failure and return no node, with the parse cursor left at a clean position.

In the allocation-failure branch, the code sets the parsed_productions bit and restores the cursor with _.c.Restore(). It puts back the saved element into _1_assignment and calls _.c.SyncParent(). It then returns CreateLocalVariableDeclare using _1_nameslist, _0_as, _1_typeattribute and _1_assignment. Those are mostly default values at this point, so the result is a node that claims success but has unset fields. The comment even warns callers about this. That is the wrong contract. A failed allocation should look like a failed rule, so the caller can backtrack or recover instead of consuming a bogus declaration.

I'll return default and call _.c.Reset(yield_location_in_current_method) in place of SyncParent. That rewinds the cursor to the method's recorded yield position rather than attaching a partial node to its parent. I'll keep the Restore call and the parsed_productions bit. I'll also update the comment to match.

Callers that used to rely on a non-null node still need a look, since they may not handle a default return. A test should force MλAlloc to fail and check two things: the rule returns default, and the cursor ends at the yield location with no declaration node attached.